Writing a file through the file helper fails when the path is a bare file name such as "report.bin" with no folder part. This happens with both WriteBytes and WriteStream, in both assemblies that carry their own copy of ValmeRa.FileHelper. Such a write should land in the current working folder, just like any other relative path.

Before opening the file, both WriteStream and WriteBytes call Directory.CreateDirectory(Path.GetDirectoryName(path)). For a bare name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the write throws before any file is opened. I can either skip the call when the folder part is empty or resolve the path with Path.GetFullPath before taking its directory. Resolving is one expression. It always yields a real folder, the current one for a bare name, which already exists, so creating it does nothing. It also covers other relative forms the same way. The fix has to go into both copies of the helper, the one reached through WcfServiceLibrary and the one reached through TortaTec.

The test needs both helpers. They share the type name, so I get each one through its assembly via a known type (WcfServiceLibrary.Helper, TortaTec.Helper) and call the methods by reflection. Reflection does not fill in default parameters, so I pass every argument explicitly, including kbPerSec as 0. The test uses a fresh GUID name and checks the written bytes at the full path. Calling WriteStream after WriteBytes with FileMode.Create also checks that the file is replaced. The file is deleted in a finally block, so a failed assertion does not leave it behind.